Starting a spin has two problems. The stake can differ from the total bet on screen, because an earlier reward may have raised a max bet after the bet display was last refreshed. Also, a spin that paid nothing leaves its reward countdown running. The next spin can then pay out from that countdown while its reels are still rolling. Each spin should stake exactly the displayed bet and pay only its own win. The total win should be cleared when the spin starts.

Right now the start-spin path checks the free spins counter and then goes on to take the stake. It refreshes the action bonuses and finally calls SLOTS.DEFAULT_WORLDS_start_spinning_proces. It never recomputes the bet first. If end_rewarding raised a max bet, the stake and the shown total bet can drift apart. So I call SLOTS.refresh_bet() before the free-spin check, so the value in use matches what the player sees. The start path also does nothing about the previous spin's awarding. When there were no winnings, DE_claim_reward_counter stays non-zero and can fire mid-roll. Just before the reels start, I call STOP_SPINNING_AWARDING, set post_refresh_total_win_hodnota to 0, and call refresh_total_win(true) so the display clears. I'd rather stop the awarding here, where the new spin begins, than patch every place that might leave a countdown running.

Tests should spin until a spin has no winnings, with the countdown still non-zero. They then start a new spin and run a few frames. While it is still spinning, win_index should be 0 and money should be down by exactly the bet. They should also check that each spin changes money only by its own post_refresh_total_win_hodnota. Separately, I'm adding a comment on prepare_world explaining how the mode bonuses and the 6 and 7 reel collector setups are written.